CalculateEquality gives wrong prefix and suffix match counts. When the strings are empty or one character long, it reports a one-character match that was never checked. When every compared character matches, it counts one character that was never compared. The similarity score should only reflect characters that actually matched.

Both loops in CalculateEquality start numSame at 1 and run while numSame is below the shorter length. On a mismatch they step back with numSame-- before breaking. That fixes the count only when a mismatch occurs. If the loop ends normally, numSame equals the shorter length even though that length was never tested. If the shorter string has length 0 or 1, the loop never runs and numSame stays 1, even for empty or differing strings. The same flaw exists in the suffix loop, so it also inflates sum.

I'm changing numSame to mean "characters confirmed so far". It starts at 0, each pass tests numSame + 1 characters, and it only increments after a match, so the decrement goes away. The loop bound becomes the shorter length minus 1. Both loops get the same change. Tests should pin down that empty and single-character inputs yield 0 and that the first-character and last-character mismatch cases yield 0. They should also pin down that matching prefixes or suffixes never count past the shorter length minus 1.